Across the HRMBusiness PR and TimeKeeping source files, the using directives have grown to pull in many namespaces the code never uses. This adds noise, hides the real dependencies between assemblies, and makes cleanup and later refactoring harder. Each file should import only what it actually needs.

This file in GARRERIA.HRMBusiness.PR imports a long list of namespaces. It includes GARRERIA.Base.Connection, Components, Delegates, Events and Interfaces, along with GARRERIA.Tools.Utility and GARRERIA.ShareBusiness.Language. As far as I can tell, no type from those is referenced in the body. The same pattern shows up across many sibling PR and TimeKeeping files, so I'm treating this as a sweep rather than a one-off. I'm keeping Base.Classes, Systems, Data, Utilities and Properties, the EnterpriseLibrary.Global import, and System.Globalization, since those appear to be in use.

The risk with removing usings is that an extension method or an attribute resolves only through one of the dropped namespaces. That kind of reference is easy to miss when reading the code. Dropping ShareBusiness.Language also needs care in case a resource or translation helper is used unqualified. The real check is that the whole solution still compiles with no new errors or ambiguity warnings. Behaviour should be untouched, because using directives don't affect runtime. If a project reference existed only for one of these namespaces, it probably still needs a look, but I'm not changing references here.